The effect pool code in anim_cont is full of redundant casts and integer comparisons against the effect type. Free slots are detected by casting the type to int and checking for 0. The skip checks in delete_effect_all2 cast both sides to int. Every Instantiate result is cast to GameObject, and the rain position casts an int to float. This noise hides what the code means and invites mistakes if the enum changes. I want the checks written in terms of the effect type itself and the needless casts gone. Runtime behaviour must stay exactly the same.

Right now effect_set looks for a free slot by testing whether the effect type, cast to int, equals 0. The end_num shrink at the end of the update does the same test, and delete_effect_all does the opposite one, a nonzero check. delete_effect_all2 goes further: it casts both the slot's type and the constants cloud, leaf, light and particle1 to int before comparing them. None of these casts are needed, because comparing two values of the same enum directly is legal C#. The int form also makes "free" a magic number instead of a named state.

The main thing to settle before I replace 0 with efftype.none is whether none really is the zero value. The existing code already depends on that. delete_effect_all and delete_effect_all2 free a slot by assigning efftype.none, and effect_set then only reuses slots whose type reads as 0. If none were not 0, freed slots could never be found again, so the pool only works today because none is 0. A freshly created effdata array also defaults every slot to 0, which would read as none. I will still check the enum declaration to confirm this. Once that holds, comparing against efftype.none picks exactly the same slots, and the reason for the check is now visible in the code. The comment in effect_set describes a free slot as "numerically 0", so I will reword it to say the type is none. The rest of that comment, about effect being a value type written through the index, still applies and stays.

The GameObject cast on every Instantiate(pf_sprite) call is the other large group. The generic Instantiate overload returns the same type as its argument. If pf_sprite is declared as GameObject, the call already yields a GameObject and the cast does nothing. I need to look at the field's declaration. If it turns out to be typed as Object, dropping the cast would stop the assignments to effdata[num].obj from compiling. That failure would show up at build time, not at runtime, so it cannot slip through quietly. I am removing the cast in every case of the switch, so the cases stay uniform and none is left behind as a pattern someone might copy.

In rain_effect, Random.Range(-320,320) uses the int overload, and an int converts to float implicitly in the Vector3 constructor. Removing the explicit float cast leaves the same overload chosen and the same range of x positions. I am not changing it to the float overload, because that would turn whole-unit positions into fractional ones and change how the rain is spread.

I am deliberately leaving other things alone. That includes the (int) casts on prm1 passed to sprite_from_file, the (Sprite) casts on Resources.Load, and the per-frame shrink of end_num. Those are different concerns from the enum and Instantiate noise, and changing them would widen the edit past a pure cleanup.

A check should confirm that nothing observable moves. After a full clear and a fresh effect_set, the first free slot should still be the one chosen. delete_effect_all2 should still keep cloud, leaf, light and particle1 alive while destroying everything else. end_num should still step down by one only when the top slot is none. Each effect type should still spawn its sprite under the same parent and at the same position. Rain x positions should remain integers within the same bounds.